The CheckThings property in ChoseTheWay reads the saved progress file using throwaway names like file1 and array1, plus the long form System.String.Empty. This is part of a wider tidy-up of the scripts. The code should read clearly while behaving exactly as it does now.

Right now CheckThings opens way with FileMode.OpenOrCreate. If the file has any length, it reads the whole thing into a byte array, decodes it with Encoding.Default into Info, and then closes the stream. If the file is empty, Info keeps its previous value, which starts out empty. The only problem is readability. I will rename file1 to fileStream and array1 to readBytes, and initialise Info with string.Empty. I considered a using block or File.ReadAllText, but I am leaving both out. ReadAllText would stop creating the file when it is missing, and either one risks changing behaviour in what should be a pure rename.

The edge cases stay as they are. An empty or new file still leaves Info alone. A single Read call may return fewer bytes than requested, and that is not addressed here. A test should pin down three things: a file holding all digits 1 to 5 makes CheckThings return false, a file missing any digit returns true, and a missing file gets created with the check returning true.